The messages test class carries a case that opens its own project file just to check that adding the same message twice is reused and counted once. We want this case dropped as part of trimming the test suite, leaving the collection tests that remain unchanged.

SameMessageAddedTwiceIsReusedAndCountedOnce opens "$(MD_PROJECTS)/Reuse.qdx" through ProjectManager and builds a Function with the NewFunction helper. It then calls AddMessage twice on a PrjMessagesCollection with the same arguments: IMessage.Region.External, 3, "x", that function, false and two nulls. It asserts that Count is 1 and that Contains is true for the object returned by a third identical AddMessage. This is the only case here that needs a whole project opened. The registered-collection test just before it, which checks that PrjMessagesRegisteredCollection(false) is non-empty and the default one is empty, does not depend on it, so I leave that test alone.

I am deleting the case outright rather than rewriting it to avoid opening a project, because the aim is to trim the suite. Before I do, I need to check whether NewFunction or any imports used only by this case become dead. If they do, I remove them too. I also need to look at whether duplicate-message reuse is still covered somewhere else, since the returned-instance check is the subtle part. If it is not covered anywhere, that gap should be flagged rather than silently lost.